After a drawer finishes its open or close movement, it cannot be used again. Instead, the console fills with eleven identical "FIX THIS CANINTERACT" errors. Once the move completes, the drawer should accept the next interaction, and the console should stay quiet.

The movement coroutine in DrawerInteract ends by snapping drawerParentObject's localPosition to targetPosition. It then logs the same Debug.LogError eleven times and yields. It never sets CanInteract back to true. Something probably clears CanInteract when the interaction starts, and I still need to check where. If so, the drawer stays locked after its first use, and every move leaves a wall of errors behind. Those errors were a deliberate reminder left in place of the missing step. The fix is to drop the log spam and restore CanInteract = true at the point where the coroutine already knows the drawer has reached its target.

I re-enable the drawer only after the final position is set. That keeps a second press from restarting the animation mid-motion. I should check whether drawers need a usable-once option like Door has. None is visible here, so I unlock unconditionally. A test should open the drawer, wait for the coroutine to finish, and assert that CanInteract is true and that no error was logged. It should also check that CanInteract stays false during the move.